Reading the Aperio version of a door is a panel command, but today it is gated by group-management permissions: managing groups, editing group membership, and editing access-point or credential group members. An admin allowed to run panel commands but not to manage groups can't use it, and group managers can. The check should follow the panel-command permission, like the other Aperio command endpoints.

GetAperioVersion currently requires access in any partition to the sum of ManageGroups, CreateEditGroupMembership, CreateEditAccessPointGroupMembers and CreateEditCredentialGroupMembers. It applies the same combined mask in FilterActorByPermission when it narrows db.Panels down to door panels and their doors. That set has nothing to do with querying a lock's firmware version. The panel commands are being moved onto dedicated permissions in the same effort. ResetAperioDevice, for example, is moving from DisableReaders_Enable_Unlock_ResetDevice_ManageAll to Perform_Panel_Commands. So the natural fit here is Perform_Panel_Commands as well.

The attribute and the query filter have to change together. If only the attribute changed, a user could pass the gate and then find no panels, because the filter would still use the old mask. The door lookup itself stays as it is: soft-deleted panels are excluded, only DoorPanel rows count, and doors without IndexOnPanel are dropped. A test should check two cases. A session holding only Perform_Panel_Commands on a partition can get the version for a door there. A session holding only the old group permissions is now refused or finds no door.